The default date-time format string "yyyy-MM-ddTHH:mm:ss.fffzzz" and the "dd-MM-yyyy" date format are written out as literals in many places. Changing a default means hunting down every copy, and the copies can drift apart. Each default should be defined in one place and reused everywhere.

In DataSet, ToString() with no arguments forwards to ToString("yyyy-MM-ddTHH:mm:ss.fffzzz"). DataSetRow does the same. The expression-language date functions repeat that literal, some functions repeat "dd-MM-yyyy", and the unsafe-context check uses the raw setting name "unsafecontext". I'll put named constants on SELVANOWebServicesExtensionsContext, since the functions already call it for convertObjectToString, and point every caller there: XML_DATEFORMAT, DEFAULT_DATEFORMAT and UNSAFE_CONTEXT_SETTING_NAME. Constants there are simpler than a separate settings class. The constant values must match the literals exactly, including the zzz offset, so output does not change.

While I'm in DataSet I'll fix the misspelled local otherReorderd in the intersect method. The reorder-then-Intersect logic stays the same. One file drops its WebServicesExtensions using but still refers to the constant unqualified. The other files need a look to confirm their imports still resolve. A test should check that DataSet.ToString() and DataSetRow.ToString() still give the same timestamp text as before.